Adding a separation method to the run queue never asks which sample tray and row to use, or what the samples are. A method whose sample step goes to "the selected row" has no row to go to, so it fails, and the results text file carries no well or sample ID per capillary. When adding a separation method to the queue, the user should pick the tray and row and type a sample ID for each capillary. Cancelling should leave the method out of the queue. Separately, a run that ends in error must not stall the queue: the next queued method should still run and save its data.

Today the main window's add-to-queue path shows the conditioning reminder and fills in RunPath, and nothing else. The sample selection type is a static class that only converts the tray visual preference to and from text. So a queued method never gets SetSelectedRow or SetSampInfo. A stage task set to FS10K_StagePositions.SelectedRow then has nowhere to go. The queue timer also moves on as soon as runMethod.Status is no longer Running. The status probably leaves Running before the run control finishes its work after the last task. The next method could then start, or the panel could be removed, while the previous run is still closing down.

I'm turning the sample selection into a dialog. It offers a tray combo (defaulting to tray 4), a row combo built from the same row sets the method editor uses for the capillary count, and a grid of capillary, well and sample ID. The main window shows it only for SEPARATION methods, and Cancel returns without queueing. I prefer choosing these at queue time rather than in the method editor, because the same saved method is reused on different trays of samples. For the queue, I'll expose MethodLoaded from the run control and wait on that instead of Status. It stays true until the run is fully finished, including the error path.

A failed run exposes two more issues. ConnectionString survives from the previous run, so it has to be reset at StartMethod. getLogs also has to return false when there is no connection, because there is then no results database to copy into. Sample IDs left empty come back as "" rather than null, and they are trimmed. Capillaries beyond 12 map into the following rows.

The tests should pin down two things. First, a method whose first task uses SelectedRow, with row C on tray 4 chosen and IDs typed for capillaries 1 and 4, stands at Tray4C once the prerun starts. Its .txt beside the .raw should contain "Well: C1" followed by "Sample ID: S-1", and the same for C4 and S-4. Second, two methods are queued in the main window, the first with no row chosen so it fails at its first step. After Run, with stray message boxes closed and a 60-second limit, the second method's RunPath holds exactly one .raw file.